In the Aurora app, answering Yes to "save changes?" and then cancelling the Save As dialog still lets New, Open or Exit go ahead, so the unsaved settings are lost. Also, when a firmware install fails early (device preparation error or unknown model) or the install chain ends, the app stays flagged as installing and as user-closed, so later disconnect handling misbehaves. The version resource reader is also left open. A cancelled Save As should stop the action, and every firmware path should leave the app back in its normal state.

The save prompt method returns -1 to cancel or 0 to continue. When the user answers Yes, it calls _saveToolStripMenuItem_Click, which goes through Save As when there is no filename. That handler doesn't report whether the user cancelled, so the method falls through and returns 0 even though nothing was saved. Rather than change the click handler's signature, which other callers use, I check _devSettings.getDirty() afterwards: if the settings are still dirty, the save didn't happen, so I return -1. The header comment needs a clause about this. The same fix is going into the sibling forms. A test should edit a setting, answer Yes and then Cancel at the Save As dialog, trigger New, and assert that the edited value is still there.

On the firmware side, _processor.UserClosed and _installingFirmware are set when an upgrade starts. They are probably there to keep the expected device disconnect from being treated as a real one. Two early exits leave them set: the "error preparing the device" branch aborts the dialog, and the null stream for an unknown model returns right away. I reset UserClosed in both, and also _installingFirmware in the unknown-model path. The install loop that keeps showing installDialog while the result asks for a repeat has no single success exit. So I clear _installingFirmware once after the loop, however far the chain got, instead of trying to catch every outcome inside it.

The version lookup returns fields[1] from inside the read loop and never closes sr. I close it before that return and after the loop. A using block would be tidier, but the other forms use explicit Close calls, and I'm matching them.